The mahjong client tests only cover the case where our own player creates the private room and three protocol bots join after. Two situations are not covered. The first is when the local player joins a room last, after three others are already seated. The second is a round that actually ends in a win with money changing hands. We want tests showing two things. A last joiner still gets the dice and its own dealt hand. After a hand is won, each player's displayed total already equals the sum of the server's settlements, not a figure that waits for the next round's snapshot.

Right now Run always opens the create-room GUI, clicks the HuangHuang toggle and the create button, waits for the MahJongGameScenes and MahJongGameGUI to appear, and then has three bots send EPR with mScene.CurrRoomId. The Bot answers every MJ_UP with an empty MsgUserOperate and always discards on its own turn. So no one ever wins, and the local player is always first into the room. Two client paths are never exercised. One is the table coming up when the game may start almost at once, where dice and the first deal could arrive before the scene or GUI is ready. The other is settlement, where money totals are updated from the showdown message.

For the late-join case I'll give Run an optional lastJoin flag instead of writing a second harness, so the teardown and vote-dissolve path stays shared. With lastJoin, the first bot sends PCM with MsgCreatePrivateRoom (consume_id 2021, room_type MJ_202) and waits for its MJ_GI room info. The other two bots enter via EPR with that room_id. I then wait until MJ_GI reports three players, and only then call PrivateRoomModule.JoinPrivateRoom with the room id so the local player is the fourth. The wait for the scene and GUI is needed in both branches, so I'll pull it into a small WaitTable helper. The room-type and id-range asserts only make sense when we created the room, so they stay inside the non-lastJoin branch. The test itself checks that CurrDicelist has 2 entries and that our hand is 14 cards if we're banker, otherwise 13.

For the settlement case the bots have to be able to win. In the turn handling, after adding the drawn card, if action.wik has the 0x10 bit I'll send MJ_SP with wik 0x10 (self-drawn win) instead of discarding. For MJ_UP I'll answer with the offered wik masked to 0x10, which takes a win and passes on chi, peng and gang. Random discards could make a win slow, so every bot and the local player discard the "loneliest" tile. That is the tile with the fewest identical or adjacent tiles in hand. Adjacency only counts below 0x30, so honor tiles don't pair with neighbors. If there is a tie, the first such tile is used.

The test plays until the ShowDownGUI is open and some showdown entry has nonzero money. It allows 300 seconds, since winning may take many rounds. The round must not end in a draw, because a draw would not test anything. Then, for each role, it sums money from every MJ_SD that bot 0 received, matching by pid. Find's predicate is used only to accumulate, so it compares the running total against long.MinValue to stay false and visit all messages. Finally it asserts that the sum equals PlayerInfo.money.

There are some edge cases. The local player's Play callback must also take the win, which is why wik 0x10 and the win mask are passed to it. Bots keep auto-continuing after a settlement, so several MJ_SD messages may pile up before the assert. Summing all of them is still correct if the client applies each one. I'll still need to check that Play stops at the first settlement with money and that the client doesn't lag by one message there.

The Bot summary comment should now say that it wins when it can. No production code changes here. If either test fails, that exposes a client bug to fix separately.